The EarSide enumeration is being renamed across the solution. Left, Right, Both and None become LEFT_EAR, RIGHT_EAR, BOTH_EARS and NO_EARS, and any code that uses them has to switch to the new names. The fit-page audiogram code-behind still uses the old names everywhere, so it no longer builds against the renamed enum. The wanted outcome is that every ear-side reference in this file uses the new names. How the audiograms, info popups, chart visibility and listener handling behave for each ear must stay exactly the same.

This class chooses ears through the old EarSide member names in many places. It builds the gain, output and TSG chart view models once per ear. RefreshAudiogram and RefreshInfoPop return early for None and split Both into a Right call followed by a Left call. SetChartVisibilities defaults its side to Both, and it and HideAllCharts test ears through ContainsSide. RetrieveProduct, RetrieveNoData and RetrieveInfoPop map Left and Right to the matching field. The brush helper and the program-handler lookup switch on Left and Right. DetachListeners skips Both and None. The per-ear property handlers suspend drawing, refresh the side and resume, always passing a fixed side.

Now that the enum members are renamed, every one of those references fails to compile. Nothing here needs a logic change. The job is to move each reference to LEFT_EAR, RIGHT_EAR, BOTH_EARS or NO_EARS, keeping the same meaning at each site. The other files I'm touching at the same time, the combined-feature sync code, the auto-relate model and the physical-properties popup, get the same kind of replacement, and the auto-relate model also switches its undo mode from CollapseNestedTransactions to Append.

I considered keeping the old names as aliases next to the new ones in the enum, so this file could move over later. I don't want two names for one value here. The brush helper and the handler lookup are switch statements, and if both spellings were used there, C# would reject the duplicate case labels. Aliases would also leave the codebase split between two spellings for a long time. A clean rename of every usage is simpler to review, because each edit is one-for-one.

The constant default on SetChartVisibilities has to become BOTH_EARS. A default parameter must be a compile-time constant, and the renamed member still is one, so that works. The Right-before-Left order inside the BOTH_EARS branches of RefreshAudiogram and RefreshInfoPop must stay as it is. The NO_EARS early returns must stay too, and so must the exception in the brush helper for anything other than a single ear. Some comments still say "Both" or "None" in prose, such as the note about ContainsSide and the Both default. They still read correctly, so I'll leave them, but I'll fix any doc comment that names a member in code form. I also need to check whether EarSide is ever persisted or parsed by name, for example in saved sessions, configuration, XAML bindings or logging. A name-based round trip would break silently, while integer storage would not care. That needs a look before I call the rename purely mechanical.

Beyond this file, every other consumer of EarSide has to move in the same pass, or the solution won't build. That includes the ContainsSide extension, the session's GetActiveProduct and IsOneSideConnectedOneSideSimulated, and the event arguments that carry a Tuple of bool and EarSide. The compiler will find any C# references I miss. It won't find string-based uses, so I'll search for the old names as text as well.

Tests should confirm that behaviour hasn't moved. RefreshAudiogram with NO_EARS should do nothing. BOTH_EARS should refresh the right ear and then the left. The brush helper should return red for RIGHT_EAR and blue for LEFT_EAR and throw for BOTH_EARS. The Retrieve helpers should return null for BOTH_EARS and NO_EARS. SetChartVisibilities with no side argument should update both ears' charts. If EarSide turns out to be serialized anywhere, a round-trip test of stored values is worth adding too.